The LineItemCount configuration form no longer builds against the current fetch XML dialog and the shared application context. The edit and add handlers still use the dialog's old settings entity property, and the form's references to the application context need to resolve to the project's own context type. The form should build again while still passing the settings entity value to the dialog and back to the controller, so existing fetch XML entries keep their settings entity.

Right now, when an entry is edited, the form fills the fetch XML dialog from the controller: the XML comes from GetValueAt, and the settings entity name comes from GetSettingsEntityName, passed in the dialog's SettingsEntityName property. After OK it calls SetItemDetails with the XML, that property and lbFetchXML.SelectedIndex. The add handler sends the same property to SetItemValue. The dialog probably exposes this value as FetchType now, so these references no longer compile. The data itself has not changed. It is still the settings entity string that the controller's GetSettingsEntityName returns and that SetItemDetails and SetItemValue take as their settingsEntity argument.

So I point all three uses at FetchType and leave the controller calls and their argument order alone. Renaming the controller's parameters to match would not help, because the value still means "settings entity" on the controller side. The comment about the selected index applies as before: the index goes through unchanged, so list order must still match the model's field order. I also bring in the ___codefort namespace and alias AppContext to ___codefort.AppContext, as the other forms do. That way an unqualified AppContext cannot be read as System.AppContext. What ___codefort covers beyond that is unclear to me, and I still need to check that nothing else in this form relies on it.

A test should open an existing entry, confirm OK without changes, and check that the controller gets back the same XML, the same settings entity and the same index. It should also check that adding an entry passes the dialog's value through as the settings entity.